When the main window is resized while the Memo tab is selected, the list boxes on the other output tabs do not grow with their tabs. Each output tab's list should keep filling its own tab, whichever tab is selected at the time of the resize.

The TORLALIATabSheet_SizeChanged handler ignores its sender. It takes tabControl.SelectedTab and casts that page's first control to TORLALIATabSheet. When the Memo tab (index 0) is selected, every sheet's SizeChanged event ends up resizing whatever is on the Memo page rather than the sheet that raised the event. That page's first control is probably not a tab sheet, so the cast is probably wrong too. The sheets on the hidden tabs keep their old list widths. The fix is to cast sender to TORLALIATabSheet, so that each sheet sizes its own list. I'd rather do that than skip non-sheet tabs or loop over every page, because the event already names the right sheet. The branch for Controls.Count greater than 1 stays as it is.

The test opens two output sheets through the Selections menu. It selects index 0, widens the window by 120 and pumps events. Then, for every page after the first, it asserts that the text area's width equals the width of its first child.